Choosing a payroll in the direct deposit window can hang the window or leave it half-loaded. If loading that payroll's deposit data fails, the user gets no clear message. Separately, the company checking account offset entry can come out wrong when some selected employee amounts are negative, because they reduce the total instead of adding to it. Selecting a payroll should load its data without freezing the UI and should report failures. The offset debit should always equal the full total of the selected deposits.

Today OnSelectedPayrollInfoChanged queues GetPayrollDirectDepositData on Application.Current.Dispatcher with InvokeAsync and then calls Wait on the result. This handler probably runs on the UI thread already, so blocking it while waiting for work queued to the same dispatcher risks a freeze. GetPayrollDirectDepositData also seems to return a Task, so even when Wait returns, it only covers the dispatcher operation and not the load itself. The inner task is never observed, which means its exceptions are lost and ClearFilters can run before the data arrives.

I'll make the partial method async. It will await the dispatcher operation and then await the task that operation returns, so the load is finished before ClearFilters runs. Because the method becomes async void, any exception that escapes could take down the app. So I'll wrap the awaits in a try/catch that logs through _logger and shows a WpfMessageBox with the exception attached. ClearFilters stays after the if block and still runs on failure. The partial declaration may need a look to confirm async on the implementation compiles cleanly.

For the offset entry, the existing comment says the negative sum is taken before the offset is added and flipped later in the entry loop. If any selected DirectDepositInfo already carries a negative DeductionAmount, perhaps from an earlier flip, it currently cancels part of the total. Summing the absolute values before negating keeps the debit equal to the full amount. A test should select a mix of positive and negative amounts and check that the offset is minus the sum of their magnitudes. It should also check that a failing payroll load shows the error instead of hanging.